Several code paths in the template definition handling misbehave on ordinary inputs. A null expression throws instead of being treated as not matching. A child template with no children breaks the walk of the child list. A computed code string that begins with a SELECT statement is not flagged, so the problem never reaches the log. Attribute values that contain XML-special characters yield malformed XML when the attribute data is serialized. I want each of these handled cleanly so template processing and saved attribute data stay reliable.

Four small defects share one theme: inputs the code assumes are well-formed. In the keyword-matching routine, `pression` has `ToUpper()` called on it right after an earlier early-return guard, so a null value throws. I add a null check that returns false, matching the method's existing "no match" result. In the child-template walk, `td.ChildTempDefnList` is passed straight to `AddRange`, which throws if the list is null. Leaf definitions probably leave it unset, so I guard it and skip the append rather than forcing every definition to allocate an empty list.

The SELECT check compares `IndexOf("SELECT ")` with `> 0`. That misses the most likely case, where the expression result starts with "SELECT " at index 0, and only catches it when something comes first. It should be `>= 0`. The body just writes to `CDMSLog` and the branch structure stays the same, so the only effect is that more bad expressions get logged.

When the XML is built, `ShowDataList` and `ToStringList` items go into `<ShowDataList>` and `<ToStringList>` elements by `string.Format` with no escaping. Any `&` or `<` in a value corrupts the document. Switching to an XmlWriter would be cleaner, but the whole method builds `XmlData` by concatenation, so `System.Security.SecurityElement.Escape` per item keeps the change local. Whatever parses this XML back should unescape it automatically if it uses a standard XML reader, but that still needs a look. Tests should cover a null expression returning false, a child with a null child list, a SELECT-prefixed code string producing a log entry, and round-tripping a value containing `<&>`.